In the 3D level built by the scene setup, a player who clears one pair of tiles can't reliably play on to a win. The game may declare "no more matches" while pairs are still on the table. When the level ends, the main camera can be switched off, leaving no main camera and risking exceptions while the results are shown. The 3D level should keep playing while pairs remain, end in a win with the completion and time bonuses once every tile is gone, show the results panel, and leave the main camera working, with no exceptions logged along the way.

Today the 3D coverage stops at the layout test. Its last part picks two same-named tiles from the first ten in `GameGUI.arrayTilesInPuzzle` that the pointer would hit first, clicks both, and checks that they disappear. Nothing checks what happens after that. The game has to decide whether any match is still possible, finish the level, award bonuses and show the result panel, and none of that is tested.

I see two likely causes. First, the check in `GameGUI` for other tiles that can match treats a tile as "not the same instance" by comparing `column`, `row` and `depth`. In the 3D table, distinct tiles can probably share those values. The check then skips real partners, and `gameEnded_noMoreMatches` can fire too early. Comparing the GameObject itself (`go != checkTile`) says exactly what the comment means. Second, `Scenes` passes the main camera to `Game(...)`. The pause and level-end logic switch that camera off, so `Camera.main` is gone at the end. The scene already has a dedicated tiles camera, "GameCamera", under the main one. Passing that camera instead means those switches turn off the tiles view and leave the main camera on. I'll update the comment there to say so.

For the test, I'll move the pair-matching out of the layout test into a helper that the new test can call repeatedly. It should take the tiles from a general helper rather than a fixed slice of ten. Once tiles start disappearing, a visible pair isn't guaranteed: one tile of a pair may hide the other. So the helper looks for two same-named tiles that the raycast hits first. If it finds none, it holds the left arrow for a few steps to turn the table, as a player would, and tries again. I'll cap that loop at 50 turns so a broken table can't hang the run.

The new test opens the 3D level and matches one pair. It expects 8 tiles left, runs the host for 2.5 seconds, and asserts that the game is still playing and has not ended for lack of matches. It then clears four more pairs and expects `gameEnded_levelCompleted`, a `completedBonus` of 1000 and a positive `timeBonus`. After two more seconds it checks that the result panel is active and that `Camera.main` is not null. Console output goes into a `StringWriter`, restored in a `finally`, and the test asserts the log contains no "Exception". This catches errors Unity would only log rather than throw.